The main window's resource class still exposes two localized strings for peer actions: matching this copy to another version, and restoring one exact file. Those peer actions are no longer offered, so the orphaned strings should be dropped to keep the string table in step with the UI.

Main_Window is a thin accessor class. Each static property calls L, which looks the id up through ResourceManager with resourceCulture. Two of these properties, QueuePeerDesiredVersionAsync_MakeThisCopyMatchAn_Text and QueuePeerRestoreAsync_RestoreOneExactFile_Text, are named after peer queueing methods. The other changes probably retire or rework those methods, which leaves the accessors unused. I will delete both properties. I will not keep them in place as harmless, because stale ids tend to survive into translation work and mislead whoever reads the table next.

Removing a property that is still referenced breaks the build. So I still need to search for both names across the project, including any XAML bindings. I also need to remove the matching entries from the .resx files, including every culture-specific one, so no translation is left behind. A check that every remaining property has a resource entry, and that no resource entry lacks a property, would pin this down. The build itself would confirm that no compiled caller still uses the removed names.